The reply bar in this Android chat activity needs a way to compose a reply in the full rich-text editor and bring the result back into the reply field. Today it has no such entry. The returned text should also survive the activity resuming, rather than being overwritten by the saved draft.

The reply bar's menu handler is a switch on resource ids. It already opens the announcement editor and the file picker, but no case launches the text editor. I will add a case for a rich_text menu item. It starts the TextEditor activity for a result, passes the current replyBar.ReplyEditor.Text as the source extra, and uses a RichTextEditorCallback request code. The menu item, the extra key and the request code probably live in other files, and I need to check that they exist there.

The harder part is getting the result back in. In the activity-result handling, a non-null md is written into the reply editor. OnResume runs next, and it probably restores the saved draft over whatever is already in the field. For mentions the code avoids this with doNotProcessEditing, so I set that same flag before assigning md, rather than adding a second mechanism. A cancelled editor (md null) leaves the flag alone. A test should check that the edited text, not the old draft, is still in the field after OnResume.